Adding a consistency group currently caches it and raises the GroupAdded event even when saving it fails or nothing changes. Listeners and the cache then hold a group that was never persisted. Only a successful save should cache the group and notify subscribers.

Right now the add method computes `ret` from the save outcome, but after that it calls `BufferPool.AddObject` and raises `GroupAdded` no matter what. The comment even says this happens whatever diffRes is, and that only the return value shows the result. So a failed save, or a NothingChanged result (which counts as false here), still leaves the group in the buffer pool and tells subscribers it was added. That puts the cache and listeners out of step with storage. I'll guard both calls with `ret` and start `caseCount` at 0, so the slow-call log that follows reports 0 on failure and does not read an unassigned value. I'll also reword the comment. The NothingChanged-as-false rule stays as it is. The method returns the same values as before, and Update is left alone.

Tests should cover three cases. A successful save caches the group and fires GroupAdded once. A failed save or a NothingChanged result does neither. In both cases the return value matches the outcome. Callers that probably relied on the group being cached after a failed add still need a look.